When someone switches environments from the settings screen, only the chosen environment id changes and the app stays signed in. That session was made against the old environment, so it no longer fits. Switching environment should also end the current session.

Right now SwitchEnvironmentCommand just writes the id into Settings.EnvironmentId, as long as Environments.GetEnvironment(id) returns something. Settings.SessionToken and the rest of the session state stay as they are. From then on, API calls and the live link would probably go to the new environment's server carrying a token from the old one. The session belongs to the environment it was created in, so the clean thing is to sign out as part of the switch. I'll resolve SessionService through Mvx and call its SignOut after setting the id, which needs a using for Chat.Core.Services.

I'm putting this in the command itself rather than having SessionService watch the setting. It's where the settings screen changes the environment, and it keeps the intent obvious. I still need to check what SignOut does: whether it clears the token, closes the socket and navigates back to login. I also need to check that it behaves when nobody is signed in, since you can probably switch from the login screen too. A test should confirm that choosing a valid environment clears the session token, and that an unknown id leaves both the id and the session untouched, because CanExecute rejects it.